Pressing the regular-ad button loads an interstitial, but the ad is never displayed. Repeated banner requests also leave older banners alive, so stale ads pile up. The regular ad should appear once it has loaded, and each banner request should leave only the newest banner.

Right now RequestRegularAd builds a local InterstitialAd, calls LoadAd and returns. Nothing ever calls Show, so the button has no visible effect. Calling Show straight after LoadAd would not help, because loading is asynchronous and the ad is probably not ready yet. Instead I'll subscribe to OnAdLoaded before loading and show the ad from that handler. The interstitial is a local variable, so the lambda captures it. That is simpler than promoting it to a field just so it can be shown.

RequestBanner assigns a fresh BannerView to bannerView each time, and the old one is never destroyed, so it probably stays on screen and holds native resources. I'll call Destroy on the existing banner first, with a null check for the first call.

The other ad scripts need the same destroy-before-replace treatment in their banner and interstitial loaders, and AddManager's Start needs to show its interstitial only after it loads. A test should pin down that after a second banner request the earlier banner is no longer shown and the new one is.